The printed job reports have several faults. The timestamp and both period dates use a 12-hour clock with no AM/PM marker, so 3 AM and 3 PM print the same. When the leftover grid rows exactly fill the continuation pages, an extra blank page is produced. The column-header strip repeated on each continuation page assumes the headers are a fixed height, so it gets clipped or picks up part of a row. A second print preview in the same session can also come out wrong, and image memory builds up. The same faults appear in the sibling report forms.

The report header fills lblP2T2v with the current time, and lblP2T3v and lblP2T7v with the two dateTimePicker values. All three use the format "yyyy-MM-dd  hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no "tt", so afternoon times cannot be told from morning ones. The fix is to switch to "HH" for a 24-hour clock. I prefer this to adding "tt", because the AM/PM designator depends on culture and would make the fixed-width layout harder to keep steady.

Pagination takes the grid image and counts how much is left over after page one as nonprintedsize. It then sets pages_to_print to 2 plus nonprintedsize / padp2a. That only works when the leftover is not an exact multiple of the page area. With 800 of leftover and a padp2a of 400, the current code gives 2 extra pages and 4 in total, and the last page is empty. I am using (nonprintedsize - 1) / padp2a, which is a ceiling division offset by the one continuation page that is always there. That gives 3 pages for 800 and still 4 for 900. If nonprintedsize could ever reach 0 here, C# integer division truncates toward zero, so -1 / padp2a is 0 and the result is 2 pages, not an error. Whether the single-page branch already catches that case still needs a look.

The header strip is cloned from the top 21 pixels of memoryImage. That number is only an assumption about the header height. Headers that are taller because of font, DPI or wrapping get cut off, and shorter ones drag in part of the first data row on every continuation page. dgvJobs.ColumnHeadersHeight is the actual value, so I am using it for the height of section_rechead. The rectangle has to fit inside memoryImage or Clone throws. Since the image is the full grid, including its headers, that should hold.

memoryImage is a fresh bitmap each time and is never disposed. Repeated previews therefore hold GDI memory until a collection happens. Both exits need a Dispose: the early return in the single-page branch, and the end of the multi-page path. Disposing after the Clone calls is fine, because Clone returns independent bitmaps. I still need to check that nothing else reads memoryImage after this method, such as the print-page handler.

The second-preview fault comes from pbP2a. The capture loop probably resizes it or sets a stretch mode while it builds continuation pages. padp2a is probably read from pbP2a's height at the start. A second run therefore starts from a distorted page height and computes different page breaks. After the loop, alongside the existing restore of dgvJobs.Height and its scrollbars, I will set pbP2a.SizeMode back to Normal and pbP2a.Height back to padp2a.

The sibling report forms have the same hh format, and two of them also have the same bare division, the same 21-pixel header and the same missing cleanup, so each gets the equivalent change with its own grid and variable names. A test should check the following. A time such as 15:04 prints with "15". Leftovers of 800 and 900 against 400 give 3 and 4 pages. The header clone's height equals ColumnHeadersHeight. Running the capture twice in a row gives the same pages_to_print and leaves pbP2a at its original height.